The Access viewer form still calls the Access plugin under the old module name, VelerSoftware_AccessPlugin. The plugin is now reached as CyvoLio_AccessPlugin, the same way the general plugin's Serialize and Deserialize are. Until every call site uses that name, the form will not build or run against the current plugin. That blocks opening a database, listing its tables, showing one in the grid and saving edits back.

Right now the form goes through VelerSoftware_AccessPlugin four times. button1_Click opens the chosen file with Connect_Access, and only if that returns 1 does it fill listBox1 from GetTableList_Access. The listbox double-click handler loads the selected table into dataGridView1 with GetDataTable_Access and enables button2. button2_Click writes the grid's DataTable back with UpdateDataTable_Access. The new tests reach the general plugin as CyvoLio_GeneralPlugin, so the Access plugin is presumably exposed as CyvoLio_AccessPlugin too. I could add an alias module under the old name that forwards to the new one, but that keeps two names alive. Renaming the four call sites directly is cleaner, and the method names and arguments stay the same.

I leave the behaviour alone. The list is cleared only after a file is chosen. Only a result of 1 counts as connected. An empty selection changes nothing. Saving targets the last double-clicked table. Other forms in the project probably use the old name as well and need the same look. The tests should cover listing both tables, keeping the list when the dialog is cancelled, showing a message box for a non-database file, ignoring a double-click with nothing selected, and saving an edited, deleted and added row back to the file.